The data-access classes for the tax return tables (TS_ZYS_20703002, TS_ZYS_20701001, TS_CCS_21402001, TS_HBS_10121003 and others) write every column and parameter name in lower case, while the database defines these columns in upper case. On a database that treats identifiers case-sensitively, inserts, deletes, lookups and list queries against these tables can fail. The names used in SQL text, in parameter declarations and in row-to-model mapping should match the database's upper-case column names, so these tables work there without changing the model classes or callers.

Right now the TS_ZYS_20703002 data-access class builds all of its SQL with lower-case identifiers. GetList and GetModel select bxh, lc, zspm through xsl. The insert lists the same columns and binds them to @bxh, @lc and so on. Both deletes filter on bxh=@bxh, one of them also on lc=@lc. DataRowToModel reads each value back with row["bxh"], row["lc"] and the rest. The table name TS_ZYS_20703002 is already upper case. Only the column and parameter names are lower case.

The problem is the mismatch with the database, which defines these columns in upper case. My guess is that the target database uses a case-sensitive collation. There, an unquoted lower-case column name does not resolve to the upper-case column. Variable names such as @bxh may also have to match exactly each time they are used. The DataRow lookup in DataRowToModel is probably more forgiving about case. Even so, I want the names read from the row to match the names written in the select list exactly, so the mapping does not depend on that tolerance.

My fix is to upper-case every identifier in the file consistently. That covers the select lists, the insert column list, the VALUES placeholders, the SqlParameter names, the WHERE clauses in both delete paths and GetModel, and the keys in DataRowToModel. I could have added column aliases in the selects and left everything else alone. That would not fix the insert and delete statements, and it would leave two spellings of the same column in one file. Renaming the properties on Model.TS_ZYS_20703002 is also unnecessary. model.bxh, model.lc and the rest stay lower case, because only the database-facing strings matter.

Some things must not move. Parameter values are assigned by array index (parameters[0].Value = model.bxh and so on), so the parameter order has to stay exactly as it is. I will only change the case of each name. SqlDbType and the sizes stay the same, for example VarChar 500 for ZSPM, ZSZM and JSDW, and Decimal 9 for the amounts. Each placeholder in the SQL text has to match its SqlParameter name character for character, including the batch delete that queues "where BXH=@BXH" per inBXH. GetList also appends a strWhere supplied by callers. Any caller that passes a lower-case column name in that string would still break on a case-sensitive database, so those callers still need a look.

The same pattern repeats across many sibling classes. TS_ZYS_20701001, TS_CCS_21402001 and TS_HBS_10121003 need the same treatment, including columns such as SL, BQYNSE, JZBL, SFZJHM and ZSPM_MC. I will apply it mechanically to each of them and keep the model property names lower case everywhere. Anything outside these classes that reads the DataSet from GetList by column name, such as grid bindings or report code, should also be checked against the upper-case names.

A test should run the full cycle against a database with a case-sensitive collation. It should insert a TS_ZYS_20703002 row, read it back with GetModel(BXH, LC) and compare every field, including decimals and the string columns. It should check that GetList returns the row with columns named in upper case, then remove it through both the two-key delete and the BXH-only batch delete. A unit test of DataRowToModel with a DataTable whose columns are upper case should confirm that every property is filled, and that empty cells leave the defaults untouched.